When I add a schedule rule for blinds and pick "Open", the saved rule doesn't open the blinds. The rule seems to follow the button's colour, not its label. Picking Open should schedule an open, picking Close should schedule a close, and the colours should match the rest of the app.

In the blinds branch of this view setup, the titles are close then open, and the icons are close then open. The types, though, are Orange for close and Blue for open. The other code probably reads the action from the NonTouchableCircleButtonTypes value of the tapped circle, with Orange meaning the active or open state and Blue the other one. If so, tapping the circle labelled Open saves a close rule. I still need to check that mapping in the scheduler code. The fix is to swap the types, giving Blue for close and Orange for open, so that each index in _titles, _icons and _types describes the same action. I will not rewrite the mapping, because that would affect every other device that uses these types.

A test should open the blinds schedule modal, add a rule, set the hour to 18, and tap the circle next to the Open label found by its text. It should then assert that the expected open command reaches device 406.